The input-building code branches on a unit's ecology calculation method using a method name that doesn't match the one the importer and model code use. Decision-tree units must be recognised consistently, or their ecological data is cast to the wrong type.

Right now this code tests a surface water unit's `EcologyCalculationMethod` against `WFDDecisionTree`. Other places name the same idea differently: the importer uses `EcologicalDataCalculationMethod.DecisionTree`, and the model uses `EcologyCalculationMethod.DecisionTree`. The comment here warns that a mismatch throws an `InvalidCastException`. That is because decision-tree units hold `DecisionTreeData` and every other unit is read as `EcotopeData`. If the check names the wrong value, the cast fails or the project doesn't build.

I'm aligning all these checks on `EcologyCalculationMethod.RegionalKnowledgeRules`, the decision-tree (regional knowledge rules) option beside ecotopes. I'm not keeping per-file aliases. This file needs a using for the `DataObjects.Ecology` namespace, where the enum probably lives. The importer and model checks must change the same way. A test should pin down that a regional-knowledge-rules unit reads its `DecisionTreeData` function, and that an ecotope unit goes down the `EcotopeData` branch without a cast error.